Injected service properties in the shared Blazor components are named inconsistently. Some use `JsRunTime`, some camelCase `localStorage`, some underscore-prefixed `_authStateProvider` or `_metadataService`, while other properties use `JsRuntime`. The naming should be uniform PascalCase so the components read consistently and are easier to search.

In this component the injected `IJSRuntime` property is spelled `JsRunTime`, with a capital T. Its only use here is the focus call that invokes "MyLib.FocusElement" and then clears `focusElement`. Other components already name the same injection `JsRuntime`, so this spelling is the odd one out. I rename the property and its call site together. Behaviour does not change, because `[Inject]` resolves by type, not by name.

I am not renaming only this file. The same sweep covers the other component that uses `JsRunTime`, the `localStorage` properties in RightPane and another shared component, `_authStateProvider` in PropertyEditor (which is public, so outside references still need checking), and `_metadataService` in TokenEditor. Markup or partial classes that reference the old names probably need a look too. There is no behaviour to test. A clean build proves every reference was updated.